The line-role vocabulary used to classify reference document lines is being narrowed, and its catch-all "unknown" value is going away. Reference scope parsing still falls back to that value when a line has no assigned role. It should use the remaining general-purpose role and behave as it does today.

In ReferenceScope, the classifier can return fewer roles than there are lines. Both the main loop and LineWidths therefore guard with i < roles.Count and give any extra line LineRole.Unknown. That value is probably being dropped alongside the other enum tidy-ups. Those include the serializer defaults moving to Mixed, Content, File, Fixed and Material. So the fallback needs another member, and Other is the natural catch-all.

I need to check that the switch in the main loop handles Other the same way it handled Unknown. If Unknown had its own case, or Other has one with different behaviour, unassigned lines would start doing something new. In LineWidths the filter keeps only Scope or Continuation, so a fallback of Other stays excluded from column extents just as before. The Stage-to-Title promotion does not touch the fallback either way. Every other use of LineRole.Unknown also needs a look. A test should give more lines than roles and confirm that the extra lines are skipped in both the scope output and the width computation.